When a qualifier argument whose nested operand property was parsed from XML is saved again, that nested property is silently lost. Only the flat property attribute is written, or nothing at all. Saving should write the parsed nested property back out so that load-then-save round-trips preserve it.

Right now the save path sets the name attribute from _identifier and writes a "property" attribute only when _property is null and qualifierArgument.PropertyType exists. If an earlier parseDOM filled _property, the condition fails and nothing about the property is emitted. A reload then loses the nested operand. The fix is to serialize _property as a child element through QualifierOperandPropertyXmlSerializer. I call Save(_property, newXmlNode) and append the result only when it is non-null and has no parent, because the serializer might already attach it to the passed parent.

I also guard against _property being the qualifierArgument itself. In that case it isn't really nested, so it should fall back to the attribute path. The fallback writes the attribute when PropertyType is non-null, just as before. A test should parse XML with a nested property element, save it, and check that the child element is present once. It should also check that a fresh instance still gets the property attribute.